Every service test class in the test project carries its own copy of the same plumbing. Each one selects the test account in its constructor, encrypts expected strings, posts a method and unwraps the reply's DataJson.Data, and runs SQL against the account database and formats the rows. The copies have already drifted. One asserts that the account switch worked and the others ignore it, and only some format decimals with the invariant culture. I want these helpers to live in one place so the tests read alike and behave the same. The tests must still check exactly what they check today.

In the others-service tests the constructor posts Get_AcctCnnStr with the AIS_PDA01 account and throws the answer away. The class then defines its own helpers. E encrypts a value with PDAWebService.Common. Reply posts a method, turning single quotes in the payload into double quotes first, and parses the JSON. Data digs out DataJson.Data. Rows fills a DataTable through SqlDataAdapter and prints decimals as "0.####" with the invariant culture. Qty parses that string back into a decimal. The sales, production and serial test classes each have their own slightly different version of the same helpers. The production one formats decimals without an explicit culture, and the serial one has a Scalar helper that calls ExecuteScalar. The sales constructor is the only one that asserts the switch returned "true". That drift is what I want to remove.

My plan is to move everything onto shared members of TestEnv, the class that already holds Post and AcctCnnStr. UseAccount selects the account. Enc encrypts. Reply(method, json) returns the parsed reply, and Data(method, json) returns DataJson.Data with the json allowed to be null. Rows(sql, separator) returns one string per row. Num(sql) returns a decimal. Putting the invariant-culture formatting in one place fixes the production copy, which depends on the machine's culture. I'm not adding a base class, because TestEnv is already the shared static entry point and static helpers keep each test class light.

One difference needs care. The local Reply here rewrote single quotes itself. I don't want the shared Reply to do that, because it would quietly change any payload that legitimately contains an apostrophe. So the payloads passed straight to TestEnv.Data in this class are rewritten as literal double-quoted JSON: the FSourBillNo lookups and the Others_Delivery payload. The local Save still needs the conversion, so it calls Replace itself before TestEnv.Reply. That matches what the production Save already does. The shared Reply has to handle a null payload the way the old helper did, posting the method with no "result" parameter. Calls like Data("Get_Others_POInstock") depend on this.

Rows here keeps its signature and returns a single string. It joins TestEnv.Rows(sql, " ") with "|", so values within a row are separated by a space and rows by "|". That leaves Lines-style comparisons and the FInterID lookup in Save unchanged. Qty becomes a single call to TestEnv.Num, so the format-then-parse round trip goes away. Lines, Types and the messages checked by Save keep the same logic but switch E to TestEnv.Enc. Once nothing uses them, I drop the System.Data, SqlClient and Globalization imports. The other test classes follow the same pattern. SerialServiceTests keeps a local Num for reading a JsonData value, which is a different job from the SQL Num.

Edge cases: TestEnv.Rows must convert DBNull to an empty string, because the old DataTable path called ToString on it. It must format decimals exactly as "0.####" so that values like 2 rather than 2.0000 still match. Num on an ISNULL(SUM...) query always gets one row, but it should parse with the invariant culture. I also need to decide whether UseAccount asserts success. Asserting is the stricter choice and catches a broken setup early.

No new behaviour needs its own tests. The existing facts are the check: list contents, saved-bill lines, inventory quantities and the refused-delivery message must all pass unchanged. The one new assertion I'm adding, in the sales tests, checks that looking up an order by an empty number returns no rows. It guards the path where the shared Data gets a payload with a blank FSourBillNo.